The activate and deactivate buttons on this form each repeat the same steps after the server call: query the licence state again and update the window to match. Because the copies are separate, they can drift apart when one is edited and the other is not. I want both buttons to share one way of refreshing the displayed activation state, with no change in what the user sees.

Today the activate handler calls reg.ActivationAssembly() and the deactivate handler, BtnDeActive_Click, calls reg.DeActivate(). Each sets the wait cursor around its server call and then restores the default cursor. After that, both handlers repeat the same six lines. They declare IsActive, AgII and AgII1, pass them by reference to reg.CheckUpdateUserCor with an empty string, compute attivato as IsActive == 1, and pass it by reference to SoftwareAttivato. There is no bug in the behaviour. The problem is the duplication: a future change to how the state is re-read would have to be made twice.

I am moving that block into a private parameterless method on the form, placed after ChkProxy_CheckStateChanged, and having both handlers call it where the block used to be. The cursor handling stays in the handlers, so the re-check still runs after the cursor returns to default, just as it does now. I considered having the method return the active flag, but both callers only need the screen updated, so a void method is enough. AgII and AgII1 are unused after the call, both before and after the move. A test should confirm that after activating or deactivating, the form shows the same state it showed before the refactor.